A graph's automatic value range has no test for a measurement whose readings never change. If every value is the same, for example three readings of 21, the range the renderer settles on could collapse to a single value. The line would then have no space to be drawn in, and this is most likely to show up after the graph block is resized. I want a test that records such a steady measurement, turns the automatic range on, resizes the block, and checks that the renderer's range still strictly contains the reading.

The existing test, AMeasurementOfThePupilsProgressIsPutOnAGraphNotUsedYet, builds a graph block from scratch inside its own body. That setup is long. It calls world.Singletons and StartWorld.LoadingWindow, gives the lab canvas a main canvas, gives the tab buttons empty updater lists, and activates the block. Only after all that does it record a measurement and call TryAddMeasurementFromProgress. A second graph test needs exactly the same prepared block, with no sensor or measurement on it yet. Copying that block of setup would make the two tests drift apart, so I'm moving it into a private static helper. The helper takes the StartWorld and returns the GraphComponents. Each test still clears the synchronization context itself and owns the world through its using declaration, so the world is disposed in the test, not in the helper.

The case I want to pin down is a measurement of identical values, here 21, 21 and 21. The automatic range is probably derived from the minimum and maximum of the data. With a flat series those two are equal, which gives a zero-width range. That can break scaling or leave the line undrawable. The resize path matters because OnWindowResized presumably recomputes the layout and could re-derive the range at that point. So the test turns on the range's automatic switch with EnableDynamicValueRange first, then calls OnWindowResized, and only then reads GetCurrentValueRangeOfRenderer.

Timing needs care. The measurement is added asynchronously. The test waits with WaitFor for the adding task to complete, takes the single entry in RealGraphRenderers, and then waits again until the renderer is no longer IsEmpty. Without that second wait, the range could be read before any data reaches the renderer, and the test would pass or fail for the wrong reason.

The assertion uses strict inequalities: range.x must be below 21 and range.y above 21. A range whose two ends both equal 21 must therefore fail. The range is put into the failure message, so a failure shows what the renderer actually returned. No production code changes alongside this, so the test documents and guards the behaviour the renderer is expected to have.